The stored HP percent on targets and players is scaled by `_lodRangeSq`, which looks like a level-of-detail distance value, rather than by 100. So the percent's range depends on an unrelated setting. Half health should store 50 no matter how LOD is configured. That way the HP-percent messages and anything reading `HpPerecnt` see a consistent 0–100 style value.

Two places compute `RolebaseAttribute.HpPerecnt` today. The HP update handler divides `msg.m_hp` by the target's `PriProp_HP` battle prop. The player sync path divides `msg.m_curHp` by `msg.m_maxHp`. Both multiply the float ratio by `_lodRangeSq` and cast to int. The comment even admits the range depends on that field and only comes out right when it happens to be 100. The name suggests a squared LOD range, which has nothing to do with percentages. I'd rather not keep leaning on that field or invent a shared constant for it. The plain fix is to multiply by 100 in both spots and reword the first comment so it says the scale is 100. The second comment only points back to the first ("same scaling") for its scale, so it can stay as is.

The max-HP-of-zero case is unchanged. The float division still produces infinity or NaN before the int cast, and the comments keep noting that. The int cast still truncates, so 450 of 900 gives 50, and values like 1 of 3 round down to 33. I should check that `_lodRangeSq` keeps its other uses. I'll also look at whether anything that reads `HpPerecnt` compensated for the old scale. A test should pin 450/900 to 50 and full HP to 100 in both paths, regardless of the LOD setting.